When I open an item's tip from the treasure (JingLing) warehouse in the bag window, it shows the ordinary own-bag actions. It gives no way to take the item back. Items in the treasure warehouse should offer retrieval the same way items in the normal warehouse do.

In BeiBaoLogic, each goods icon's OnMouseButtonUp handler calls TMTools.ShowTip. It passes GoodsOwnerTypes.Exchange only when BaoMode is BaoGuoMode.CangKu and GoodsOwnerTypes.SelfBag in every other case. When the bag runs in BaoGuoMode.JingLingCangKu, the tip is built as if the item sat in the player's own bag. That is why the take-back option never appears for treasure-warehouse items. The fix is to widen the condition so JingLingCangKu also maps to Exchange. The comment should then mention both warehouses.

I'm only widening the existing ternary. A separate owner type for the treasure warehouse would be another option, but how the tip handles Exchange, and whether retrieval from this warehouse then sends the right request, still needs a look. Other BaoMode values must keep getting SelfBag. A test should open the bag in each of the three modes and check which owner type the tip receives.